The update checker launches the downloaded updater with a stray verbatim `@` prefix on the `Path.Combine` call in both launch spots. It compiles, but it is misleading noise that suggests a verbatim string where there is none. It should read as a plain method call so the launch code is clear.

In both places where the UpdateChecker starts the updater, the code calls Process.Start(@Path.Combine(ZALTADORRegistry.AppPath, ZALTADORRegistry.UpdateFilename)). In C#, `@` before an identifier only lets a keyword be used as a name. It is not a verbatim string prefix. Path is not a keyword, so the `@` does nothing and the call behaves exactly as if it were absent. The likely intent was to avoid backslash escaping, but Path.Combine already builds the separator, so no escaping is involved. The fix is to drop the `@` in both calls and leave everything else alone.

There is no runtime change to test. The resolved path and the surrounding try/catch stay the same, and a build check is enough. Alongside this I am also tidying a redundant temporary variable in the clipboard manager's Count method in the same spirit.